The code that builds solid walls and floors (and enemy projectile trigger boxes) is duplicated in several places: the level builder, the Boss helper and individual boss prefab files. I want one shared way to build these so that layer and collider setup stay consistent everywhere.

Today the `关卡` partial class has a private static `F_墙体`. It creates a named GameObject on the "Wall" layer at the given position and adds a `BoxCollider2D` of the given size. It returns nothing. The level boot code uses it for 地面, 左墙 and 右墙. The 马楼跳跳跳 partial calls it unqualified for 地面2. `Prefab_Boss` repeats the same four steps inline for its 二进墙, so the two copies can drift apart. I could just make the `关卡` version public, but `关卡` is level-specific. `Prefab工具` already holds the shared builders such as `F_子物体` and `F_攻击判断`, so the helper belongs there.

The Boss case needs the created object back to add it to `_List_二进墙`. That means the shared helper has to return the GameObject, which the old void version did not. I then delete the private copy and qualify every call in this file and in the 马楼跳跳跳 partial. Any other partial of `关卡` still needs a check for unqualified calls. A test should pin down that each wall keeps its name, the Wall layer, its position and its collider size. It should also confirm that 马楼跳跳跳 can still find "右墙" by name and destroy it.